The lorsaTra code no longer builds against the current set of referenced assemblies. Its files import namespaces that are gone or unresolvable, and some use renamed identifiers. The project should compile cleanly again, and resource lookups should resolve to lorsaTra's own resources.

This file carries a long block of using directives for garvotor_Easy_Surface.models, garvotorAPI.Models, garvotorCivil.PersistencyManaging, garvotor_organizer, garvotorCivilTest.models, garvotorCivilTestGui, CADControl, Open3DEngine, garvotor_Easy_KM, garvotor_modulesCAD and garvotor_Common_Ribbon. Most of these probably no longer resolve as namespaces, which breaks the build, so I drop them. I keep lorsaTra.Properties, but move it to the end of the block. The Manager_03 and Manager_02 aliases still point at garvotorCivil.PersistencyManaging.Manager through fully qualified names, so they don't depend on the plain using I'm deleting. I still need to check that they resolve. Any symbols this file actually took from the removed namespaces still need a check too.

I could add back project references instead, but that would bring the stale coupling back. The same cleanup runs through other files. Several gain using lorsaTra.Properties so that Resources means the local resources, and one call switches from garvotor_icons.Properties.Resources to lorsaTra.Properties.Resources. A few identifiers change as well: LandXMLPayloads.GlobalPoints, IconTypes.Frage, ISL_ErrorTyp.Fehler, and out parameters in place of ref. The real test is that the whole project compiles. Beyond that, resource icons should still load at runtime.